The boss's thrown axe spins unevenly. Its turn rate drifts with the axe's current orientation instead of staying at the configured rotationSpeed. The axe should spin at a steady rate, in a direction that follows its flight direction, so the animation looks consistent.

Each update, BossThrowAxe calls renderer.transform.Rotate with a z value made of renderer.transform.rotation.z plus rotationSpeed times the relevant axis of transform.right. Rotate is already relative, so it adds that value to whatever angle the renderer has. The extra term is also not an angle. rotation.z is a quaternion component, which ranges from -1 to 1, not degrees. The result is a small offset that changes with the current orientation, so each step's increment wobbles around rotationSpeed times the direction component.

I could compute an absolute angle and assign eulerAngles. Rotate already accumulates, though, so the simplest correct fix is to pass only rotationSpeed times transform.right.x or transform.right.y. I leave the axis choice alone: it uses the (int)Mathf.Abs(transform.right.x) > 0 test, so it is true only when the x component has size 1 or more. A test should check that after several updates the renderer's z angle has changed by exactly that count times rotationSpeed times the direction component, modulo 360, wherever the axe started.